Clearing the selection while attributes are still loading leaves the loading indicator on, and the old load may still fill in attributes afterwards. Also, when several SKU attributes have names containing "colo", only the first one is kept. Both should behave correctly.

In the else branch, which probably runs when there is nothing to load, the control hides `_brand` and nulls `BasicAttributes` and `SkuAttributes`. It does not touch `_currentVersion` or `IsLoadAttributeListProperty`. So a load that is still running keeps its version. It can probably still write its results over the cleared state, and its busy flag is never cleared. I'm fixing this by giving `_currentVersion` a fresh Guid in that branch, which makes the pending load stale, and by setting `IsLoadAttributeListProperty` to false. The stale load probably won't reset the flag itself once its version no longer matches, which is why I clear it here. I still need to check that every version check skips both the flag reset and the assignments.

In the SKU ordering, the first attribute whose lowered name contains "colo" goes first. The rest are then chosen by excluding every name containing "colo", so any other colour-like attribute is silently lost. I'll exclude only that first element by reference. If there is no match, `result[0]` is null and nothing is excluded, which still matches the old behaviour in that case. Tests should check that two "colo" attributes both survive with the first one ordered first, and that clearing during a load resets the flag and leaves the attributes null.